The tile-wrapping script for parallax backgrounds is hard to read. Every time it moves a tile along x, it does so through a chain of throwaway numbered locals and a chained assignment whose result is never used. It also null-checks the target with an explicit bool cast. Rewrite these spots as plain, idiomatic C#, and keep the tile placement and wrap behaviour exactly as it is now.

In Start, plxChaseCam sets the tile's x to pos * tileWidth. It does this by writing the product into num, copying transform.position into vector, chain-assigning num into both vector.x and an unused num2, and then writing vector back. Update uses the same pattern twice. A tile that falls below the left edge of the target's window (target x minus tileWidth * numTiles * 0.5) jumps right by tileWidth * numTiles. A tile past the right edge jumps left by the same amount. The guard is written as (bool)target. The num2 and num4 locals do nothing.

I'll keep the negated comparisons !(x >= …) and !(x <= …) exactly as they are, so the boundary cases stay unchanged: a tile sitting exactly on an edge does not move. Position is a struct, so I still have to copy it, change x, and assign it back. Each block just becomes a local named position with one assignment to it. The explicit cast can go because Unity's implicit bool conversion on the object does the same check. The sibling scripts should get the same cleanup, along with dropping the unneeded Boo runtime usage. For a test, I'd check that pos 2 with scale 4 puts the tile at x = 8, and that with 3 tiles of width 4 and the target at 0, a tile at x = -7 jumps to x = 5.